The touch-screen test classes each carry their own copy of the same setup code. Each one loads the 091 touch screen the way the engine does, sets its connection, path, user and station, and fakes a link click from the menu page's WebBrowser. The touch cash tests also keep a private helper that repeats the shared script runner only to choose a different station. Because of these copies, any change to how 091 is set up or how a script is run has to be made in several places, and the copies can drift apart. The tests should use one shared way to do each of these things.

Today the touch cash test class, the 091 part tests and the touch charge tests each build the 091 form by hand. Each one loads SolbeRix.dll, creates MainClass from SourceScript\091_part.dll with Activator, and then sets ConnectionString, AppPath, Uid and Estacion. The cash test also sets MyParameters. To fake a menu click, the cash test calls Web1_Navigating through reflection with a WebBrowserNavigatingEventArgs built from AppPath\interface\PROCEDIMIENTO_OPT_INGRESO. The other two classes each define a private Enlace that does the same thing for any page and action. The cash test also has a private Corre, which is the shared RunScript with a station argument added, because RunScript always passes "CAJA1".

The duplication has a clear cause. The common module has no way to set the station in RunScript, so a test that needs its own station has to write its own runner. There is also no shared factory for 091, so every fixture copies the reflection steps. Three copies of the factory and three of the link-click code mean any change to the engine's fields has to be made three times.

My plan is to give RunScript an optional estacion parameter. It goes last and defaults to "CAJA1", so existing callers keep the same behaviour. I also move the 091 setup and Enlace into Common, as Touch091 and Enlace. I could instead have kept Corre and pointed it at RunScript. But its argument order (script, station, parameters) differs from RunScript's (name, parameters, station), and keeping two runners for one action is the problem I am removing. So the cash tests call RunScript directly with the parameters in the middle. The CORTE Z and CORTECIEGO calls pass "0", which is the value Corre used by default. The product-entry call passes its parameter string second and "TCJ4" third. I have to get this reordering right, or a station code will be read as parameters and the test will still run, against the wrong station.

Touch091 takes uid, station and optional parameters. The optional parameters default to an empty string, not "0". The 091 part tests and touch charge tests never set MyParameters at all. With the new factory, MyParameters is always assigned, and for those callers it will be "". I should check that 091 treats an empty MyParameters the same as an unset one. It probably does, but it is the one behaviour change in those fixtures. Each class keeps its own uid and station: "SUP"/"P091", "TCOSUP"/"TCO1", and "SUP"/"TCJ1" with "?Empresa=TCJ EMPRESA?PorPantalla=1". This matters because the tests separate their rows by station.

In Common, the Reflection namespace may not be imported, so I write Reflection.Assembly and Reflection.BindingFlags in full. Enlace keeps its page argument, so callers can still pick Web1 or Web2. Once the private copies are gone, the test classes may still import System.Reflection for other reflection calls, such as Teclea and txtArticulo_Leave. Those imports should stay.

No new test is needed. The existing ones already cover this. The money-in test must still find a cash-flow row with its voucher after the link fires. The Z-cut test must still produce two corteszx rows for TCJ2. The blind cut must still leave the cut open at TCJ3. The product test must still show the price with tax. If all of these pass, with each station's data landing where the assertions expect it, the station is reaching the engine through the new argument position and the shared factory sets the fields as each copy did.